The form tests cannot get past a file dialog, so every menu item or button that opens or saves a file goes untested. That covers opening sweep files (both CSV and MatWV), saving the selected plant, saving and reading parameter files, loading a custom frequency list, and saving a finished sweep. Message boxes are also dismissed without a definite answer, so handlers that branch on the reply are not exercised reliably. The tests should be able to give a file name to whatever dialog a handler opens, and answer message boxes with OK. That would let these flows be checked end to end.

Right now the `Answering` helper runs a handler while a 50 ms timer sweeps `Application.OpenForms`. For each form whose type is named "MessageBoxForm" it records `msgbox_text` and then calls `Close()` on it. It also deals separately with `AltaNix.Forms.ThemedMessageBox`. Nothing touches file dialogs, so a handler that opens one blocks, and no test calls one. `Click(handler, sender)` passes an optional sender. The only caller that uses it is the view-switching test, which hands in the menu item.

I want to drive the open and save paths through the real handlers rather than calling the file readers directly. That way the wiring between dialog, reader and form state gets covered. The file dialog shows as a form whose type is named "DialogForm". Through a private `owner` field it holds the `FileDialog`. The `FileDialog` in turn has private `fileNameComboBox` and `openSaveButton` fields. So I can look for that form in the same timer tick, put the wanted path into the combo box text, and `PerformClick` the open/save button. This reaches into runtime internals, which is fragile, but it is no worse than the existing `msgbox_text` lookup. Swapping in an injectable dialog seam would mean changing the form under test for every handler. I'll share one `BindingFlags` constant between the lookups.

For message boxes, `Close()` leaves the result up to how the box treats closing, which is probably not OK. I'd rather set `DialogResult = DialogResult.OK` so any handler that branches on the reply takes the OK path. I'll update the summary to say this: OK for plain boxes, "Continue without saving" for the sweep's themed box, and file dialogs answered with `fileName`. `Answering` gets an optional `fileName`. `Click` then takes `fileName` in place of the sender and always passes a null sender. The view test switches to calling `Call` directly with the menu item, because it still needs the sender.

For MatWV coverage I need a real file on disk. The MAT 5 bytes are built inline inside the `ReadsMatWVFile` fact, so I'll pull that into an internal static `WriteMatWV(path)` in the tuning tests. The fact keeps its assertions and calls the helper. One edge case: if a handler shows a file dialog when no `fileName` was given, the combo box gets null text. I'm not sure what the dialog does with that, so tests should pass a name whenever a dialog is expected. Another: a message box and a file dialog can both be open in one tick, so the two loops run one after the other within each tick.

The tests should pin these down:
- Opening a `.fswp` through the menu lists exactly one sweep whose text is the path.
- "Save selected plant as" writes a copy identical to the source.
- Opening the `.MatWV` file yields two plants.
- Saving parameters to flash reports "Saved to flash in".
- Saving the L500 parameters to a `.tprm`, loading the azimuth set, and reading the file back restores a position gain of 0.54. The test also checks the drive's `OV[52]` reads 12345.

In the sweep form, the custom frequency list should come in through its load button from a file holding 5, 10 and 50, instead of being typed into the text box. The estimated running time check after that still applies. After analysis, the save button should write a CSV that parses back to 3 samples. It should also rename the form's `_plantSweep` to the saved path.

The sweep tests already rely on a working temp directory `_dir`, so all new files go there. `removeSweepsToolStripMenuItem_Click` runs after the open checks, so the drag-and-drop part of the existing test still starts from an empty list.